The device model for HA_11_28_0301_FMR5x does not build. Several partial-class files of the parameter container each declare their own copies of shared fields, so the container gets the same field more than once. Examples are STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SB_CalibrationDistanceMode_1, SB_TankType_1 and SB_EcStatisticOn_1. Each shared field should be declared only once across the whole container. The dependency and refresh attributes name these fields by literal strings, and those links must keep resolving at run time to the same field names and types.

The parameter container is split across many partial-class files, and I can see several of them using DatasetParameterContainer. In this file and its siblings, each part declares the data-object fields its parameters depend on. These include STD_LockingState_1 as an EDDBitEnumerated16DataObject, and SU_Length_1, SU_DecimalPlacesLength_1, SB_CalibrationDistanceMode_1, SB_TankType_1, SB_EwcMode_1 and SB_EcStatisticOn_1 as EDDEnumerated16DataObject. Other parts add LE_* and SU_* fields. Because every part belongs to one class, the compiler sees the same member declared several times and rejects the type. The doc comments on these duplicates also repeat the same warning about string-based dependency lookup in several files.

The fix is to remove the repeated field declarations from the individual parts, this file included. Renaming the copies per file is not an option. The dependency lists are literal strings such as "STD_LockingState_1", not nameof, and they are matched against field names, so every reference to a shared value has to reach one field with exactly that name. Keeping a per-part copy under another name would silently break those links without any compile error. I also don't want to touch the dependency strings themselves. They are spread through every parameter method, and changing them risks exactly the stale-name failure the comments warn about.

The key edge case is making sure each of these names is still declared exactly once somewhere in the container, and with the same type the parts assumed. STD_LockingState_1 is bit-enumerated in every part and the rest are enumerated or float. If some name ends up with no declaration at all, nothing fails at compile time, only at run time when a dependency lookup misses. I still need to check the remaining parts, including the files not touched here, for the single surviving declaration of each removed name. Comments that describe dependency behaviour, such as the one saying SB_EcStatisticUpOutOfEchoWindow_1 depends on SB_EcStatisticOn_1, should live next to that one declaration if they are kept at all.

A test should first confirm that the container compiles. It should then use reflection over DatasetParameterContainer to check that every string named in a dependency or refresh attribute resolves to exactly one public field, and that STD_LockingState_1 has the bit-enumerated type. A run-time check that changing SU_Length_1 or STD_LockingState_1 still re-evaluates the dependent parameters would confirm the links survive.